In GameLogicClassic, the flag that records whether a slice stroke matched an object is called matchNotFound. In fact it is set to true when a match happens. A comment even warns that the name is misleading. The swoosh logic reads as inverted and is easy to break. The flag should be named for what it means, with behaviour unchanged.

Right now, when a sliced scene object matches an objectTypes entry and is not yet processed, the code marks it processed and sets matchNotFound to true. On mouse-up with no temp object, the swoosh plays only if matchNotFound is false, and then the flag and comboSlicesCounter are reset. So the name says the opposite of what the flag does. GameLogicPipeline already uses a field called matchFound, so renaming it here brings the two modes into line. It is the same kind of clean-up as renaming isGameOver to piledIcons and correct to piled. I am renaming rather than inverting the values, because an inversion would touch every assignment and the check, and that is where a logic slip could creep in.

The rename covers the declaration, the assignment in the match branch, the condition and the reset. The outdated "despite its name" comment gets a short accurate one instead. It is a private field, but I still need to confirm nothing else refers to it by name. A test should confirm that a stroke which matches plays no swoosh, that an empty stroke does play it, and that the flag resets after each mouse-up.